If the company fails to load on the class management screen, the sessions request still runs. The error is never shown and the loading indicator may stay up. Starting a new class before the company has loaded also breaks, because the defaults need the company's currency. The failure should be reported, and nothing should open until the company is there.

Right now the continuation on LoadCompanyAsync ignores its antecedent and always calls GetSessions(_currentDate). A faulted load therefore looks like a successful one. The exception goes unobserved, the spinner is probably left up, and _company stays null. The new-class path builds a Session using the company's currency, and its comment says _company must already be loaded, but nothing checks that. A tap during the load, or after it fails, probably dereferences null.

In the continuation I'll check a.Exception. If it is null I'll call GetSessions. Otherwise I'll call HideLoading and pass the exception to HandleException, which matches how other screens report errors. I'm not rethrowing or awaiting differently, so the TaskScheduler.FromCurrentSynchronizationContext scheduling stays. In the new-class handler I'll just return when _company is null rather than show a message, since the load failure has already been reported. A test should fault LoadCompanyAsync and confirm three things: GetSessions is not called, loading is hidden, and HandleException receives the error. A second test should confirm that new-class does nothing while _company is null.